Each test class writes its own copies of the wait-for-screen, wait-until and load-an-entity helpers. The copies use different timeouts (ten versus twenty seconds), and some still poll by hand. The tests should share one set of helpers with one generous timeout, so that slow runs stop failing for no real reason.

AppHost already has a static WaitUntilAsync that polls every 50 ms up to 100 times, so about five seconds, and then asserts the condition. Around it, the test classes keep their own wrappers. One class's LoadAsync waits ten seconds, another's waits twenty. The fullscreen tests call a separate WaitUntil, and the favourites test copies the polling loop inline. I'll move LoadAsync onto AppHost next to WaitUntilAsync, keeping its current body: subscribe to LoadCompleted, call LoadIfNeededAsync, and await with a twenty-second WaitAsync. That needs the MelviTra Components namespace imported.

I'll also raise WaitUntilAsync to 400 iterations so both helpers give up at twenty seconds. The doc comment must say twenty seconds too. Tests then import AppHost statically and call host.WaitForScreenAsync directly. One edge case: LoadAsync subscribes before calling LoadIfNeededAsync. If an entity is already loaded and never raises LoadCompleted, the wait times out rather than hanging forever. The existing tests call these helpers, and they pin down the behaviour.